The zone stop polarity display treats a controller reporting firmware revision "1.97" as if it supports zone stop polarity. Only revisions above 1.97, or below 1, should show a polarity. Revision 1.97 itself should get the blank result, as the comment intends.

The check converts `Whois.FirmwareRevision` to a float with `System.Convert.ToSingle` and compares it against the literal `1.97`, which is a double. C# widens the float to double for that comparison. The float nearest 1.97 is slightly larger than the double 1.97, so a revision of exactly "1.97" evaluates as greater than 1.97. The branch then reports "Active to Stop" or "Active to Run" instead of returning blank. The `< 1f` side already uses a float literal, so it does not have this problem.

The simplest fix is to make the threshold a float literal, `1.97f`. Both sides then round to the same single-precision value, and 1.97 is no longer greater than itself. I prefer this to converting the revision to double or adding an epsilon, because it mirrors the existing `1f` and keeps the line's intent obvious. Tests should pin down four cases: "1.97" returns blank, "1.98" returns a polarity, "0.9" returns a polarity, and "1.0" returns blank.